Moving items around the storage window loses or invents proliferator points. Right-clicking a stack hands the whole stack's points to the package even when only part of it moves. Merging stacks, moving contents between storages and right-dragging a split onto another slot carry the count but not the matching share of points, or corrupt both. Item tooltips pop up at once instead of after the usual hover delay. A storage window that is closed and reopened can show stale slots. Points should move in proportion to the items moved, and the window should behave consistently.

The root of most of this is `split_inc`. Today it takes a count `n`, an inc `m` and an amount `p` and runs a tangled formula. It divides by 11 when `m` is zero, mixes in `p / 10`, and overwrites `m` with something that is not a remainder. Call sites also get it wrong. The split-drop path passes a hardcoded 10 and a throwaway copy of `splitRef.inc`, which shrinks `splitRef.count` by a strange amount. It then calls the function on the target with `targetRef.count + 10`. The merge and transfer loops skip it entirely and only do `sourceGrid.count -= count`, so points stay behind on the source. I want one plain rule: moving `p` of `n` items takes `m * p / n` points. The function subtracts `p` from `n` and that share from `m`, and returns the share so the caller adds it to the target. Integer division leaves the remainder with the source, so no points are created. When `n` is not positive the share is zero.

With that rule, every place that moves items adds the returned share to `targetGrid.inc`. That covers the stack merge loop, the two transfer paths and the split drop. A target slot that is freshly set up from the source must start at `inc = 0` instead of copying `sourceGrid.inc`, or the points would be counted twice. The merge loop also needs a guard: only merge when the target is empty or already holds the same item, and set the target's itemId so an empty target becomes valid. For the split drop I move half the count when `multiSplit` is set and otherwise the whole stack, with the matching share of points. In the swap branch the target's inc must be cleared along with its count and item. `splitGrid` should go back to -1 once the drop is handled, so a stale split does not linger.

Right-clicking into the package currently passes `splitRef.inc` whole to `TryAddItemToPackage`. I give it `splitRef.inc * num / splitRef.count` instead, computed before the grid is reduced. The grid's own inc is then adjusted by `TakeItemFromGrid`; that probably matches, but it still needs a look.

Two unrelated issues go in as well. In the tooltip code the tip is created as soon as it is null, and its contents are refreshed only while `mouseInTime < 0f`. I create it only once `mouseInTime >= showTipsDelay` and refresh it whenever it exists. When the icon index buffer is released, the next open reuses cached state. Calling `SetForceRefresh()` there makes a reopened window redraw. In the take-from-grid helper, `NotifyBeforeManualChange()` currently runs after the items are gone, which defeats its name, so I move it ahead of `TakeItemFromGrid`.

Edge cases: a source with zero points moves zero. A move that empties the source gives the target all remaining points, because `p == n`. Shares round down, so total inc never grows. The `n <= 0` guard avoids dividing by zero.

Tests should pin down these behaviours. A right-click split sends 15 items with 30 points to the package and leaves 30 points on the slot. Right-dragging onto another slot moves half or all of the items with proportional points, and a swap leaves the vacated slot at zero inc. Closing and reopening a window on another storage shows that storage's numbers.